The print-measurement code in the Optimist UI is hard to follow because local variable names do not say what they hold. In the height-measuring helpers, the flag passed by reference to Print is called "resultaat" or "b", although the parameter it feeds is a "part completed" flag. In the summary printer, a variable named like the summary text actually holds a height in pixels. Some results are also stored in a throwaway local only to be returned on the next line. These names should say what the values mean, so the code is easier to read and review. Printing and measuring must behave exactly as they do now.

In CalculatePrintHeight, the code sets up a print area of the requested width with float.MaxValue height and zeroes the cut-list, solution and job counters. It then calls Print in measure-only mode and returns the height. The boolean it passes by reference is named "resultaat". Print's matching parameter is the partCompleted flag, the same name PrintOptimizationPage uses. The other measuring helper has the same problem with a local called "b". Neither name tells the reader that Print sets this flag when it finishes a part. So I'll rename both locals to partCompleted to match the parameter they feed. Nothing reads the flag after the call, so a discard would also work. Still, a named local keeps the ref argument self-explanatory and matches PrintOptimizationPage.

The header method stores the result of PrintUtil.DrawHeaderString in headerHoogte and returns it straight away. CalculatePrintHeight does the same with printHoogte. Those temporaries add nothing, so I'll return the calls directly.

PrintSamenvatting builds the summary text in sText, but the Single called "samenvatting" is the height DrawString reports. That height is used to trim printArea when not only measuring, then compared with printArea.Height and possibly doubled to leave a blank line. Calling it samenvattingHoogte makes that flow readable. I will keep the logic as it is. The trim happens only when alleenMeten is false. The doubling check is still `printArea.Height >= samenvattingHoogte`, checked after any trim, and the existing comment about the 12 → 24 example still applies. I won't touch the Dutch method names such as MeetHeaderHoogte, or the parameter names. That would widen the change beyond local readability, and I still need to check what else calls them.

This is a pure rename and inlining of locals, so behaviour should be identical. A test should pin that down. CalculatePrintHeight for a fixed width and data set must return the same height as before. PrintSamenvatting must still return twice the line height when room remains, and the single height when the area is too short. These checks should run in both measure-only and drawing modes. The print area must stay unchanged when measuring.